Two problems with the Beached mod. First, on a fresh install the "All Water" option is on by default, so every room floods at level 30 and the per-liquid removal toggles do nothing until the player finds the option and turns it off. It should start off. Second, when a room file has a decimal camera Y value and the system culture uses a decimal comma (German, for example), the camera position is read wrongly or the load fails. The camera X value does not have this problem. Room loading should give the same camera positions under any culture.

In the room-loading hook, each camera entry is split on a comma. The X part goes through Convert.ToSingle with CultureInfo.InvariantCulture. The Y part goes through Convert.ToSingle with no culture, so it uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so "50.5" is not read as fifty and a half. Whole numbers such as the 50 in the existing test fixture parse the same under every culture, which is probably why this has gone unnoticed. The fix is to pass InvariantCulture on the Y parse as well, matching X. Room files are data, not user input, so invariant parsing is correct. I considered wrapping the hook in a culture switch, but that would be broader and would hide other culture-dependent calls instead of fixing this one.

The second part is the AllWater default in the options binding. It is bound to true, and the comment says new installs flood every room until the player turns it off. I am changing the default to false and updating the comment to match. WaterLevelInt stays at 30, and the other toggles keep their true defaults.

The tests need changes to match. The defaults test currently asserts that all eight toggles are true. It should assert that the first seven are true and that AllWater is false. LiquidIsRemovedOnlyWhileItsToggleIsOn sets AllWater to false at its start. That line becomes redundant if the default already holds, but that depends on each test starting from fresh defaults, and I still need to check how configurables are reset between tests. AllWaterFloodsAtTheSlidersRow now has to turn AllWater on itself.

For the parsing fix, the test should make the fixture's second camera Y a decimal, 50.5. It should load the room with CurrentCulture set to de-DE, then restore the previous culture afterwards. The expected Y becomes -770.5, and the first camera stays at (100, -820). That pins the invariant parse on the exact field that was broken, and the unchanged first camera guards against regressions. Putting the culture restore in a try/finally would be tidier if Load throws, but restoring right after the load keeps the test short.